When a bank entry is loaded into the depot panel, the depot number field handles founded_number backwards. It overwrites a number the user has already entered, such as an IBAN, and leaves an empty field empty. Instead, an existing number should stay as it is, and an empty field should be filled from founded_number.

In this handler, the values from xNode are copied into the panel. The bank name goes into txtDepotBank whenever a bankname node exists. For txtDepotNummer, the current check is !string.IsNullOrEmpty, so founded_number is written only when the field already has text. That replaces whatever the user typed, for example an IBAN, and does nothing when the field is blank. The comment above the check describes the same wrong behaviour, so the inversion seems to have been written on purpose, but it is the reverse of what is wanted.

The fix is to drop the negation so the check becomes string.IsNullOrEmpty, and to rewrite the comment so it says a present number or IBAN is kept. The inner null check on the founded_number node stays as it is. A field that holds only whitespace still counts as non-empty and will not be filled, and I'm accepting that. A test should cover three cases. A prefilled number survives the load. An empty field takes the founded_number value. An empty field stays empty when the node has no founded_number.